The skill code for the accelerate and call abilities, and the matching scoring and enemy-spawn code, wraps prefab loading and instantiation in explicit (GameObject) casts that do nothing. Resources.Load<GameObject> already returns a GameObject, and Instantiate of a GameObject gives one back. The casts clutter the code and hide its intent. Drop them so the code reads cleanly, with no change in behaviour.

Right now the skill class loads "prefeb/skill1" and "prefeb/skill3" with Resources.Load<GameObject>. It casts the result to GameObject, then casts what Instantiate returns as well, before parenting the effect to hero.self.transform at offsets of 0.43 and 0.94 above the hero. The generic load is already typed. Instantiate called with a GameObject original is probably resolved to the generic overload, which returns GameObject too. That makes both casts redundant noise. The same pattern appears in main, where the skill2 bonus effect, the "hint２" score popups and the "born" spawn effect are loaded. So I'm cleaning those up at the same time to keep the style consistent.

Simply deleting the casts is the right move here. Switching to the non-generic Resources.Load and keeping a cast would go the opposite way, and using var would blur the types that the explicit GameObject declarations make clear. If any of these calls did bind to the non-generic Object overload, the assignment would stop compiling rather than fail quietly. That means the compiler is the real check. The positions, rotations, parenting, paths and text stay exactly as they are. A test only needs to confirm that the effects still spawn at the same offsets and remain attached to the hero. A missing prefab still yields null before Instantiate, just as it does now.